Behavioral simulation of a multirate diagram can run interactively, but there is no programmatic path for feeding input ports. A caller who wants to drive a simulation from code, supplying data for each input port and a number of iterations to run, cannot do so. We need programmatic simulation to accept the caller's per-port data, including ports whose tokens are arrays (given one row per token), check it against the requested iteration count the same way interactive runs are checked, and hand it to the simulation. Errors should be reported as in interactive mode.

Today the generated simulation diagram has an input-port injection path only for the interactive context. That path takes the input ports, an iterations-to-execute sink and an error sink, and wires in validation through InjectInputPortValidationLogic. No equivalent exists for a programmatic caller. For that caller the data comes in through each port's SimulationInputTunnel and must reach the port's SimulationOutputTunnel inside the diagram, and the iteration count comes from a source terminal instead of from interactive state.

I plan to add a sibling method next to the interactive one. For each port it gets the data-accessor attributes, takes the inner terminals of both tunnels for this diagram, and records the input tunnel terminal as SimulationValidationSourceTerminal so the shared validation step knows what to check. Reusing InjectInputPortValidationLogic with SimulationContext.Programmatic is better than writing a separate check, because both contexts then count tokens against iterations in one place. The source terminal for the iteration count connects to the validation terminals that method returns, and the validation writes the count to execute into the sink.

The awkward case is a port whose tokens are arrays. The caller supplies one row per token, so the incoming data has one more dimension than the flat array of elements the output tunnel expects. When the two terminal types are equal I wire them straight through. When they differ I take the array's size, multiply the dimension sizes with MultiplyArrayElementsPrimitive, and reshape to one dimension of that length. This keeps the element order and avoids needing to know the rank ahead of time. It assumes that "types differ" always means the row-per-token shape. That is probably true for how the tunnels are typed, but I should check it against where the tunnel types are set.

Tests should run a scalar port and an array-token port programmatically and confirm the output receives the elements in order. They should also confirm that too few tokens for the requested iterations produce the same validation error as interactive mode, and that the iteration sink receives the count to execute. The caller that creates the tunnels and chooses between the programmatic and interactive paths also needs a look.